The scene test classes each carry their own copies of the same small helpers: finding the page view, the photo sphere and the feed menu, building paths into the app cache folder, waiting on an API callback, and a Dispose override that clears the log hook and the HTTP host map before shutting the scene down. In the viewer tests, the steps that leave the album viewer for the menu are also written out twice. These copies drift apart and make the tests harder to read. The goal is one shared set of helpers and cleanup for all scene tests, with each test keeping the behaviour it has today.

The viewer tests today define a View property that finds SceneCanvas/MainContent/PageView and a Cached helper that combines TordelinPluginBase.AppCachePath with a file name. They also override Dispose to clear BestHTTP.HTTPManager.HostMap and set StandIn.Log to null before calling the base Dispose. The other suites copy the same pieces in slightly different forms. VideoTests has a Menu helper, its own page-view lookup and a Dispose that clears only the log. RoomsTests finds the sphere itself and clears the log in its own Dispose. PhotosTests inlines the page-view lookup and the cache path. I want all of this in the SceneTest base class. View, Menu, Sphere and Cached become protected static members there, a Call<T> helper waits on an ApiCentral endpoint callback, and the base Dispose clears StandIn.Log and HTTPManager.HostMap before Stop(true).

Moving the cleanup into the base changes what runs for every suite. Clearing the host map was previously done only by the viewer tests. Clearing it after every test should be harmless and probably avoids leaks between tests. Even so, suites that never touched HTTP now run it too, so I'll check that nothing depends on a host mapping surviving from one test to the next. RoomsTests keeps a Dispose, but it only does LoginManager.Logout() and then defers to the base. The viewer's own Dispose goes away completely, and its `using System` is no longer needed.

Two viewer tests end by pressing button One to dismiss the first album's swipe guide, which holds the back key. They then wait until BlackScreenTips.Instance.display is false, press Escape, and assert that the SceneCanvas is visible. I'll pull that sequence into a static BackToMenu helper with a comment explaining why the guide has to be dismissed first. In the test with the 404 failure, the Assert.Empty(StandIn.Exceptions) check must stay after the navigation, so any exception thrown on the way back is still caught. I considered putting BackToMenu in the base class, but only this suite leaves an album this way, so it stays here.

The tests themselves should pin the same things they do now: titles after DpadRight, the 404 log line, and the menu coming back visible. The point is that every suite passes unchanged after the refactor. The one behaviour to watch is the wider Dispose in the suites that didn't clear the host map before.